Canceling the login dialog crashes the application, and it should not. Closing or canceling the dialog should count as a failed login and go through the same path as wrong credentials. The comment in ShowLoginAsync already claims this happens, but it doesn't.

ShowLoginAsync awaits DialogManager.ShowLoginAsync and reads login.Username and login.Password right away to check for the Hotline credentials. When the user cancels, the dialog gives back null, so that first member access throws a NullReferenceException. The comment above the call says cancel is handled as a failed login, but the check never tests for null. I fix this by adding a login != null guard at the front of the same condition. A cancel then falls through to whatever the non-matching path does, just as wrong credentials do.

I could return early on null or add a separate cancel path. Folding the null test into the condition is smaller and keeps the behaviour the comment describes, so I also reword the comment to say directly that cancel yields null. Nothing else needs to change. A test should cancel the dialog and check that there is no exception and that the flow matches a wrong-password attempt.